Message and RelVisitMedication records are loaded through GetObjectFromTable with a different LoadRules value at almost every call site, including Workflow in the change-Rx response generator. The same record can therefore come back differently depending on which processor asks. All these lookups should follow one consistent loading policy.

Right now the change-Rx response generator fetches the Message by the transmission's ForeignObjectUid using ObjectContext.LoadRules.Workflow. That message matters a great deal. Its PersonUid picks the eligibility row, and its Context drives every other lookup in GenerateChangeRxRequest. Other call sites load the same kind of record with Global, LoadAndRefresh, IncludeNotAvailable, Exclude, CurrentElseUnmodified, Default, DeletedRecordNotAllowed, or a combination of flags. Only the IncludeNotAvailable comment suggests one of these differences is deliberate, so the same record's caching and visibility depend on which code path asks for it.

I'll switch every one of these call sites to the single rule ObjectContext.LoadRules.Preferred, rather than picking one of the current values and imposing it everywhere. The existing comments that explain a specific rule, such as the IncludeNotAvailable note, probably need updating or removing. I still need to check whether Preferred treats records that are unavailable or deleted differently from the old rules. The callers' null checks and error logging stay as they are, so a test should confirm that a missing Message still leads to the logged early return.